In the networked versus modes, the client does not see the server's monsters, so they cannot hurt the client's player there. Only the GameCenter co-op mode shows them today. The server's monsters should reach the client in versus too, and the scripted "peer" test command should be able to deliver that sync.

The monster sync lives only in MultiPlayerGC, as a byte-array GameCenter message. I want it moved up to MultiPlayerVersus as an ordinary RPC that carries one space-joined text, with the GC handler forwarding to it. That breaks the test harness. The scripted "peer" command copies the words after the RPC name into an args array and offers that array to the mode's networkView, then to the remote player's. A call like "peer SyncEnemiesRPC 0 0 -9 1 1" offers five arguments to a method that takes one string, so nothing matches and it throws.

I considered quoting in the command syntax, but a third fallback is simpler. If neither lookup matches, I retry on the mode with the remaining words joined by spaces as a single argument. The error still fires when that fails too. One risk remains: a one-string RPC on the remote player would not get this fallback. The test should start a versus round, feed a SyncEnemiesRPC line through peer, and check that Goblin0 is shown.